The gift page's total-points figure is computed from the point text boxes on each listed gift, so it is wrong or fails whenever a box holds a value that is not a number. The total should be the sum of the listed gifts' stored point values.

Right now GetTotal walks every item in dlGift, finds the txtIntegral TextBox, and runs int.Parse on its Text. That ties the total to whatever sits in the rendered controls. A box with blank or non-numeric text throws, and a hand-edited value skews the sum. The real point values come from the gift data behind the list. So I plan to sum the Integral column of the table returned by GiftDB.GetDSGifts for the ids in Session["Gift"], rather than trusting the text boxes.

I keep the dlGift.Items.Count check so an empty list still gives "0", and I also guard against a missing or empty Session["Gift"], which also gives "0". int.Parse on each Integral value still throws if a row holds null or text, so the column's contents need a look. A sibling page has the same GetTotal loop and needs the same fix. A test should check that the total equals the summed Integral values of the session gifts and that an empty session gives "0".